Callers that set the shipping profile by its WL profile ID cannot tell whether the selection actually moved. They can only assume it did, so follow-up work, such as reacting to a new profile or flagging unsaved changes, cannot depend on a real change. Setting the profile should report whether the selected profile changed, in the same way the storage location setter does.

At present SetProfileByWLID hands the work to SelectProfile, which finds the matching row in AvailableShippingProfiles and assigns it to SelectedShippingProfile. A row matches only when the id is positive. If nothing matches, the selection is cleared. It then stores _wlShippingProfileIDToSelect and resets ShippingCostOverrideViewModelObj. Nothing comes back, so a caller cannot tell a no-op from a real switch. I'll have SelectProfile return a bool and pass that value up. This matches the change I'm making to SetStorageLocationByID.

I compare WLProfileID values and not row references. A DataRowView for the same row can be a different object after the profiles are re-read, so a reference check would report false changes. To keep the comparison simple I treat "no selection" as 0 rather than null. Profiles only match when the id is greater than 0, so 0 cannot clash with a real profile. SelectProfile is generic over idColumnName, but I still compare on WLProfileID. That means the other caller, which still ignores the result, gets the same meaning if it ever uses it. Tests should pin down three cases: selecting the already-selected ID returns false, switching profiles returns true, and clearing from a selected profile returns true while clearing from nothing returns false.